The sprite code no longer builds against the OpenTK version the project now uses. It builds 3D vectors from 2D ones in a way that library probably no longer accepts. I want it to compile again with the same results. Anchor positions, the scale origin and the nine-part polys must still sit on the z = 0 plane, so sprites draw and scale exactly where they did before.

Three places in this sprite code lift a Vector2 into a Vector3 by passing the 2D value plus an explicit 0. The first moves each built poly to the container's absolute top-left anchor. The second is the ScaleOrigin setter, which stores into _ScaleOrigin and marks the scale matrix invalid. The third is the per-part Poly.FromComplex call, which takes both the part's _Offset and the shared scale origin made relative to that offset. The current OpenTK Vector3 probably has no usable (Vector2, float) overload, so these no longer compile. Other files are being moved to TransformPosition and TimeSpan.Zero for the same library change. I still need to check the build for any other leftover call sites.

I'll switch to the single-argument Vector3(Vector2) constructor. It is the library's own conversion, and I expect it to leave Z at zero, though I must confirm that in the OpenTK source. If Z picked up anything else, every drawn poly would shift in depth. Spelling out X, Y and 0 by hand would also work, but it is noisier at three sites. The expression scaleOrigin - _Offset stays a Vector2 subtraction, so nothing changes there.

Tests should pin down three things. First, setting ScaleOrigin reads back the same Xy with a Z of zero. Second, polys moved by UpdatePosition land at the anchor's absolute position. Third, all nine parts still scale about one shared point.